When the town opens its notice popup by itself and the player closes it with the back key instead of the close button, the entry queue stalls and the attendance check never follows. An auto-opened notice should continue to the next town popup however it is closed.

Today WebviewPopupState only sends "OpenReserveState" for an auto-opened notice when it handles the "CloseWebviewPopup" message, just before SelfRemove. The back key probably removes the state through a different route that never sends that message, so the reserve queue is never resumed and REQ_AttendanceEventStampCheck never goes out. Rather than hooking each close route separately, I'll move the IsAutoOpen check into the teardown where StateObj is destroyed, so every way out of the state triggers it. The "CloseWebviewPopup" handler then just calls SelfRemove.

The message path still reaches that teardown through SelfRemove, so it should send "OpenReserveState" once, not twice. A notice opened from Btn_Notice leaves IsAutoOpen false and sends nothing. The C6 test should close the entry notice with Escape, pressed for one frame and then released. It should then wait until REQ_AttendanceEventStampCheck has been received exactly once, confirm the popup is gone, and check that Btn_Notice opens it again.